When a linear surface load varies along Y, it gets its direction and second point from the third point. Its second load value is not taken from that third point, though, so the load comes out with the wrong magnitude at its far end. The Y-direction load should carry the third point's value together with its position.

In the linear surface load component, the Y-axis branch does three things. It sets linearityDirection to YAxis and moves rPThree into P2, and then it nulls P3. It never touches load2. The value given with the third point is dropped, and Load2 keeps whatever the second-point input held, which probably means an unset or default value. The fix is to assign load3 to load2 in that same branch, so the point and its value move together, the way the X-axis case presumably already pairs them. I shouldn't rework the input mapping. The bug is only that one value was left behind.

For the test, I'll build a plate and set the first point at the origin with -1. Then I'll set the third point at (0, 3000, 0) with -2 and leave the second unset. The test should pin down three things together: Distribution is YAxis, Point2 equals (0, 3000, 0), and Load2 is -2.